The one-on-one duel test is flaky now that a wounded soldier alone at close range can surrender. When that happens he raises his hands and nobody shoots him, so neither side dies. The loop then runs its full length, and the test fails with "nobody fell" or picks the wrong winner. The test should treat surrender as an outcome as valid as death. It should still require a real engagement and hits. Only an actual death should need a kill-feed entry.

The duel loop in this test steps frames, up to 1200 of them, while both `ours.Alive` and `theirs.Alive` hold. It records whether both were ever in `WEBrain.Mode.Fight` at the same time. Afterwards it takes the winner to be whoever is still alive and asserts that the loser is dead. Last, it asserts that `battle.Kills` has an entry naming the loser as victim, credited to the winner's team. Surrender breaks this. A wounded brain can set `HandsRaised` and stop being a target while still alive. The loop then never ends early, `Alive` names `theirs` the loser whichever brain gave up, and the "nobody fell" check fails.

I want one notion of "out of the fight": dead, or hands raised. A small local helper, `Out`, keeps it next to its uses. The loop stops when either side is out. I find the loser by checking `Out(ours)` and take the winner as the other brain. The failure message changes to mention giving up, and it still dumps the health, phase and rifle state of each brain. I don't want to turn off surrender for this test or lengthen the loop, because surrender is now real behaviour that the duel ought to allow.

The "fought", "fired" and hits-increased assertions stay as they are, since a surrender still needs an exchange of fire first. The kill-feed check now runs only when `loser` is actually dead. A surrendered man should not show up there, and I'm not asserting that he is absent. If both sides end up out in the same frame, `ours` is named the loser. That is acceptable, because the test only needs somebody to be out.